When Activate After Launch is turned on, the RocketLauncherUI window should come back to the user once a RocketLauncher run started from this session ends. Today it stays hidden or minimized behind everything else. It should reappear, restored and focused.

Right now the 1 s TimerEventProcessor only refreshes the RLUI tab through pnlRLUI.checkIfRLisRunning(true) while RLlaunched is set. It ignores what that call returns, so nothing notices when RocketLauncher exits, and the Activate After Launch setting has no effect. I'll use the return value as the "still running" signal. When it reports false, I clear RLlaunched so the transition fires only once and later ticks stop polling. Then, if RLUIini.activateafterlaunch is set, I call Show() and Activate(). Show() alone doesn't undo a minimize, so a minimized window also gets set back to Normal after Show() and before Activate().

I should still confirm that checkIfRLisRunning really returns a running flag and updates the tab on the final tick. A test should pin that the window comes back only once per launch and never when the setting is off.